The built menu scene is missing several controls a player needs. The stage menu has no Story, Multiplayer or VIP mode tabs. It has no play button that shows completed, locked or no-internet states, and no upgrade shortcut. The gear lock popup has no text and no buttons. The garage's Play button sits loose on the pane instead of in the purchase bar. The leaderboard rows never get their avatar, name, position and selection parts wired, and the week/best tabs do nothing when tapped. All of these should work like the real game so menu flows can be tested end to end.

Today the menu scene builder creates the stage select and stage menu panes, but it gives the StageMenu almost nothing to act on. It has the bottom panel and its reward tiers and nothing else. There are no mode tabs and no play button. Its _UpgradeButton is never set. A test or player in the stage menu cannot switch modes or start a race from there. The garage also has a stray "Play" button hung directly on paneGarage that calls MenuController.OpenStageSelect. Meanwhile the garage builder probably gives garage.buttonPlay only an empty object in the purchase bar. So the button the garage logic toggles is not the one a player taps.

For the mode tabs I'll loop over three pairs: Story with SelectedStoreMode, Multiplayer with SelectMultiplayer, Vip with SelectVipMode. Each builds a button named "Mode"+mode that calls the StageMenu method. Each gets a hidden "Selected" child that goes into the private field "_"+mode+"ModeSelector". This relies on the fields being named _StoryModeSelector, _MultiplayerModeSelector and _VipModeSelector. MenuKit.Set by name should be checked against StageMenu so a typo doesn't fail silently. The play button becomes a PlayButton object with a ButtonPlayStage. Its defaultObj is a real button calling StageMenu.PlayStage, and its completed, locked and offline states are hidden text objects. The field is spelled complateObj, and I have to match that spelling as it stands. The upgrade shortcut is a hidden button calling BackToUpgrade, stored in _UpgradeButton.

I'll drop the loose garage Play button. The garage builder instead makes buttonPlay itself the real Play button inside the purchase bar, found from the MenuController in the pane's parents. I prefer that to keeping both, because the garage script shows and hides buttonPlay. The tutorial test that taps "Garage/Play" must move to "Garage/PurchaseBar/Play".

The gear lock popup gets its explanatory text and three buttons: RaceAnyway, Upgrade and Back. They call GearLockPopup.RaceAnyway, Upgrade and BackToMenu. Those method names should be confirmed on the component.

In BuildLeaderboard the rows create avatar_img, leader_img, name_txt, position_txt and selection, but never assign them to the FieldUI. Filling the board would then hit null references. I'll wrap each creation in MenuKit.Set with the same field name. The tabs only get their TextMeshes for colouring, and tapping them does nothing. The week tab should reload this week's scores the way the menu button does. It taps MainMenuController.LeaderBoards, so BuildLeaderboard now takes the MainMenuController found on paneMainMenu. The best tab taps GPSManager.instance.UpdateBestOfWeek. One edge case is that GPSManager.instance must already exist when the scene is built. If it is created later, the tappable target would be null, and I need to check how Tappable stores its target.

Tests should pin down several things. Tapping PurchaseBar/Play reaches StageSelect. Each mode tab lights its own Selected child. The play button's default state starts a race, and the locked or offline states appear when they should. Each gear lock popup button reaches its destination. Tapping a leaderboard row shows the player, which proves the row fields are wired. Both tabs load without errors.